The moving-platform script keeps its three direction flags (for X, Y and Z) as plain objects and converts them to booleans on every check. Because of that, they are not real true/false values. They probably do not show up as checkboxes in the Unity Inspector, so a level designer cannot choose which way a platform starts moving on each axis. The conversion on every frame is also noisy and hard to read. I want these flags to be ordinary true/false settings, editable per platform, while the platform's movement stays the same.

Today chegouX, chegouY and chegouZ are declared as public object. Each movement branch tests them with Convert.ToBoolean(flag) == true or == false. Each axis block works the same way. If the flag is true and the position is below posInit plus the limit minus one, the platform steps forward by its step size. Otherwise, if the flag is false and the position is above posInit minus the limit minus one, it steps back. Inside those branches the flags are written with plain true and false, so once the logic runs they hold boxed booleans anyway. The object type buys nothing. Unity probably does not serialize object fields, so the initial direction cannot be set per instance in the editor.

The direct fix is to declare the three fields as bool and test them directly: chegouX for the forward branch and !chegouX for the reverse one, and the same for Y and Z. I prefer this to keeping object and tidying the conversion into a helper. The values are only ever true or false, and a real bool is what makes the field editable and serializable. The existing assignments of true and false compile unchanged against a bool field, so only the declarations and the six conditions need to change.

Behaviour at the default should not shift. An unassigned object field is null, and Convert.ToBoolean(null) returns false. A bool field also defaults to false, so a freshly placed platform still starts moving in the negative direction on each axis. I should still check whether Start or any other script assigns these fields something other than a bool. That code would stop compiling or would need adjusting. Once Convert is gone, I also need to see whether the System import is still used elsewhere in the file. The existing comment about a large step jumping past the band between limit minus one and the limit describes limit logic I am not touching here.

A test should fix the starting direction on each axis: flag false moves the platform toward negative steps, and flag true moves it toward positive steps. It should also confirm that a flag set in the Inspector survives entering play mode. Finally, it should check that the platform still reverses where the existing comparisons say it does, for example turning back on X once x reaches the band near posInit.x + limHori.